Several data-access methods in the DAL still use cryptic or abbreviated local variable names, such as a parameter array called `pams`. This makes the SQL-building code hard to read and review. Rename these locals to descriptive names, with no change to the queries they produce or how they run.

In this method the parameter array bound to the temp-table batch is called `pams`. It holds the @Customer_ID, @Goods_No and @SortingID parameters from `da.AddParameter`. Each slot gets its value by index, and the array is then assigned to `cs.Parameters` on the `CommandStruct`. The name says little. I want `parameters` so it matches the property it feeds. This is a rename of a local only. The element order (0 customer, 1 goods, 2 sorting) stays the same. The three parameters are still always bound even when the SQL text does not reference some of them, and the batch still runs on the caller's connection, so behaviour cannot change.

The same cleanup applies to the sibling DAL files. There, names like `vquantity`, `jdc`, `sbf`, `wt`, `rightback` and the misspelled `dpPriceFiledName` get descriptive names. Every use of each renamed local in its scope has to change with it, or the code won't compile. There is no new behaviour to test. A build, plus the existing queries returning identical results, is the check.